The author filter in the document list loses its state whenever the documents are reloaded. An author that was ticked shows up unticked again after the next load, because the new entry is never matched to the one that was there before. A user's author choice should carry over to the rebuilt list, just as the other filters' choices should.

When the author filter list is rebuilt, each author looks for its previous filter in bisherigeAutorFilterListe with x.Inhalt == autor. IheAutor is probably a reference type without its own equality, so this compares object identity. Each load reads fresh author objects, so the lookup never finds a match. The old filter is then lost, and presumably so is its checked state. I will match on VollerName instead, because the list already groups authors by full name. That keeps the key the same as the grouping, and I avoid overriding Equals on IheAutor, which could have effects elsewhere.

One edge case: an old filter whose Inhalt is null would throw. New authors are null-checked, but old entries probably come from the same code path, which is worth a look. Two different authors who share a full name also collapse into one entry, just as they do in the grouping. A test should load twice with distinct author instances that have equal names and confirm that the earlier selection carries over.